The player and NPC movement scripts pick a movement vector by comparing direction codes against bare integers 1 through 8. Those numbers only mean something if they happen to agree with what PositionController produces, and comments have to explain the mapping. I want the eight directions referred to by name everywhere, so the code reads clearly and cannot drift out of step with PositionController.

In PlayerMovement, the reach-target branch gets a code from getDirectionForTarget(xDiff, yDiff). It then runs an if/else chain over the literals 1 to 8 to fill movementVector. 1 is up, 2 up-right, 3 right, 4 down-right, 5 down, 6 down-left, 7 left and 8 up-left. A comment warns that these numbers must match what getDirectionForTarget returns from PositionController. Any other value leaves the vector at zero while movePlayer still runs. NPCMovement has the same chain over moveDirection, with a comment of its own describing the clockwise numbering. The knowledge lives in two places as magic numbers and comments, and nothing enforces it.

I'll name the directions once on PositionController: UP, UPRIGHT, RIGHT, DOWNRIGHT, DOWN, DOWNLEFT, LEFT and UPLEFT. Both scripts will compare against those names, and the explanatory comments go away. I'll keep the values as plain ints with the same numbers rather than switching to an enum. That keeps the existing int signatures and facingDirection storage working, and any other code that still uses raw numbers keeps behaving the same. Unknown codes still fall through to a zero vector, which I'm not changing here.

Other callers that compare against raw direction numbers probably exist and still need a look. A test should pin each constant to its current value and check that every direction yields the same vector as before.